Health bars for the player, enemies, guard and bosses don't track health smoothly. Their widths jump in steps. At 60 of 100 health the player's bar still looks full, and an enemy at 40 health shows a half bar. Some enemy bars can also fail when health reaches zero. Every bar should be as wide as the current share of maximum health: 60 of 100 should give a bar 60% of its full width. The existing behaviour should stay: bars have no width, or are not drawn, once their owner is dead.

Every health script sizes its bar as a base width divided by maxHealth/curHealth. Both of those are integers, so the inner division truncates. At 60 of 100 health, 100/60 gives 1, so the bar stays full. At 30 health, 100/30 gives 3, so a 400-wide boss bar shows 133. Several scripts guard with curHealth > 0. BossHealth returns early when curHealth is 0 or less. EnemyHealth, EnemyHealth1, GuardHealth and FourthEnemyHealth have no guard, and the comments in GuardHealth and FourthEnemyHealth say curHealth of 0 throws. Stepping and the divide-by-zero both come from that one inner integer division.

My fix is to compute base times curHealth over maxHealth, with a float literal for the base (225f, 100f, 200f, 400f). The float makes the arithmetic float throughout, and multiplying first gives exact values like 135 and 240. I could simply turn the existing reciprocal form into float division, but that is harder to read and only reaches 0 at zero health by dividing by infinity. With the new form, curHealth of 0 gives width 0 in the unguarded scripts, so they stop throwing. The existing guards and BossHealth's early return stay in place. The comments that explain the integer division are now wrong, so I'm rewriting them in each script.

The current test checks the stepped widths (225, 112, 133), so it has to go. I'll replace it with a theory covering every health type at 60 of 100 health. The expected widths are 60% of each base: 135 for the player, 120 for the guard, 240 for the boss bars that use 400, and 60 for the rest. Those expectations assume the test scale x is 1. The enemy bars use Camera.main, so the test needs a main camera. The check that dead bars are hidden or zero-width moves into its own test.